The applications table's "available to start" date filter doesn't build against the BaseClasses data library we ship with. It refers to comparison operators by names the library's `BaseFilter.ComparisonOperator` doesn't seem to use: `GreaterThanEquals` and `LessThanEquals`. Sibling pages have the same problem with differently spelled names. I want the from/to filter to compile and to keep behaving as it does now. The range should stay inclusive of both whole end days, on the normal postback filter and on the Ajax session-restored filter. This matters because the applications list can't be searched by start date until it builds.

`BaseApplicationsTableControl` builds its where clause in two places. One reads the `AvaliableToStartFromFilter`/`AvaliableToStartToFilter` controls. The other reads the values that the Ajax path keeps in session under keys ending in "AvaliableToStartToFilter_Ajax" and similar. In both places the "from" date is normalised to `ToShortDateString() + " 00:00:00"` and ANDed with `BaseFilter.ComparisonOperator.GreaterThanEquals`. The "to" date gets " 23:59:59" and `LessThanEquals`. Those two member names are the problem. The library's enum spells inclusive comparisons `Greater_Than_Or_Equal` and `Less_Than_Or_Equal`. Other pages made the same kind of mistake with `GreaterThanOrEqualsTo`, `EqualsEquals` and `BeginsWith`, which need to become `Greater_Than_Or_Equal`, `EqualsTo` and `Starts_With`.

The fix is to use the library's own names rather than add aliases or a local mapping. An alias layer would hide the mismatch and add yet another spelling to a codebase that already has too many. I also want to drop `using BaseClasses.Web.UI.WebControls;` from this file and its siblings. These files probably don't need anything from that namespace, and it may bring in names that clash with `System.Web.UI.WebControls` or with `BaseClasses.Data`. That is worth confirming with a build, not assuming, because some control type could still resolve through it.

The key constraint is that behaviour stays the same. Both comparisons must remain inclusive, so a record dated exactly at midnight on the "from" day or at 23:59:59 on the "to" day still matches. The trailing `false, false` arguments and the time suffixes stay unchanged. The culture-dependent `ToShortDateString` formatting also stays as it is. It is a separate concern that I'm not touching here. I have to fix the postback branch and the Ajax branch together, because otherwise they would drift apart.

The other pages with the same invalid operator names need the same treatment. That includes the open-date range on job openings, the word-start typeahead on applications and positions, and the equality filters on the positions record control. Afterwards I'll search the project for any remaining stale operator names. A test should set a from/to range equal to a single day and confirm that rows on that day are returned at the boundary times. It should run through both the normal filter and the session-restored Ajax path.